The main form's code does not build, so the application cannot be compiled. Its two partial halves are declared under different class names, so handlers in one half cannot reach the controls and members declared in the other. Several VCL type references also fail to resolve, and the script list's multi-selection code uses an element access that the list box does not offer. The form should compile as one class and keep its current behaviour: deleting, copying and pasting script lines should leave the same lines selected, and the shell icon lists and sorted file lists should work as before.

The main form is split across partial files. This half declares the class as TMainForm, while the designer-side half calls it T_1. The compiler therefore sees two separate classes, each with half the members. FormCreate refers to Files, SourceFiles, SourceFolders and RegSourceTree, and the script handlers refer to Script; none of these resolve because the fields live in the other half. Both halves have to carry the same name. I am choosing TUI and renaming it in both files, not picking one of the existing names. The form creation list and anything else that names the form class still need a check so they follow the rename.

The second problem is type qualification. This file writes Elrevia.Vcl._SHFILEINFO, Elrevia.Vcl.TDuplicates and Elrevia.Vcl.TShiftState, but those types resolve under ShellAPI and Classes, and the other half also needs TRect from Types. I will qualify each one fully where it is used. A using directive would be shorter, but it risks ambiguity with the many other Elrevia.Vcl names this file already spells out in full. TMouseButton, TStringList and TImageList stay as they are, because I have no reason to think they moved. I also need to check that the other half's change to an unqualified TLVCompareEvent resolves there.

The SHGetFileInfo calls need care. The out variable FileInfo and the Marshal.SizeOf argument must name the same struct. If only the declaration changed and the size still pointed at the old name, the call would either fail to compile or pass a size that does not match the buffer. I will change all four SizeOf expressions together with the declaration. The flag value 16385 and the ShareImages lines stay unchanged, so the image lists still borrow the system list and do not free it.

The third problem is in the script list. The code reads and writes selection as Script[Index - 1], but the list box does not expose a boolean indexer like that. Its per-item selection is reached through get_Selected and set_Selected. I will route every access through them: the two counting and deleting loops, the copy loop that pushes ScriptTypes and ScriptReferences onto OpaqueClipboard, and the three places that reselect a row after delete or paste. I am deliberately not adding an indexer to the list box class. That would change a shared VCL type to work around one caller, and would make Script[...] mean something different from the Items indexing used elsewhere.

The loop logic itself must not move. The delete path starts I at ItemIndex + 1 and subtracts one for every selected row. It then walks backwards from Items.Count down to 1 so that deleting a row does not shift the indices still to be visited. It reselects I only when the list is not empty afterwards. Copy also walks backwards, so clipboard order is reversed, and paste relies on that order. The paste path clamps K to Items.Count - 1 and selects J + K. The fallback after improper clipboard data restores RowID. Each of these must end up calling set_Selected with exactly the same index the old expression used, with the existing off-by-one adjustments left as they are.

For testing, the first bar is that the form compiles as a single class. After that, I would check behaviour. With several non-adjacent lines selected, delete should remove exactly those lines, set Dirty, and leave the computed row selected. Deleting every line should leave nothing selected and raise no error. Copying two selected lines should put four entries on OpaqueClipboard, in reverse row order. Pasting should select the computed row, and a bad clipboard should fall back to RowID. The icon lists should show system icons, and DialogFiles should still silently drop a path that differs only in case.